The setup code that builds the town scene, and the other host builders, creates and wires up a lot of objects the game never reads: cafe-name glows and ids, a store list on the car manager, the settings' buildings, trees, map, farms, research, civilians, cars and water, a coin sprite renderer, and similar extras elsewhere. This makes the harness misleading about what the game needs and ties it to fields that may be dead. The host should set up only what the game code actually uses, so the scene still builds and runs the same way.

Right now the town builder gives each cafe-name object a NameBoard with an Animator, a TextMesh, an UpwardGlow child and a cafeID. The coin prefab gets a SpriteRenderer next to its BoxCollider2D and CoinObj. The car manager gets cm.STORE_LIST_OBJ. The settings object gets eight transforms: buildings, trees, map, farms, research, civilians, cars and water. The civilians line is a chained assignment that also sets randomCivilianParent. As far as I can tell, most of these are written by the host and never read back. They are scaffolding copied from fields the components expose, not from what the components use. I still need to check each one against the game code before I drop it.

The fix is to remove the writes and objects nobody reads, and keep everything that is read. The chained line needs care. I must keep settings.randomCivilianParent pointing at cm.CIVILIAN_PARENT.transform and drop only civilianGameObjects. The shadow and collider objects (buildingColliders, buildingShadows, treeShadows) stay as they are. I will not add placeholder objects just to keep the old fields non-null. If some code path turns out to touch one of them, the right fix is to keep that single assignment, not all eight.

The coin is the case I'm least sure of. If CoinObj or its animation probably looks up a SpriteRenderer, taking it away would cause a null reference when a coin spawns. That needs a look. The same pruning runs through the other builders: the title text animator, selectStageObj (the stage buttons now parent directly to START_GAME_BTN), the Btn helper, the CanvasScaler, MAIN_CANVAS, executeBtn, and more. I should check all of it together, because removing the fields from the game classes would break compilation here. A test should build the full scene and play through a turn with no null references. It should confirm that the settings still toggle the remaining objects, that random civilians still spawn under CIVILIAN_PARENT, that coins still spawn and collide, and that stage 1 and stage 2 can both be started.